Opening the serial picker for an AnbarGardani (stock-count) line crashes when the master record has no serial list loaded yet. The serial form should open normally in that case, showing no current serials.

Before building FRMSerial, the code fills proSerialParam.CurrentSerial by filtering _current.AnbarGardaniMaster.SerialList. It keeps entries that belong to this master, have no parent, and are tied to this detail row or to no row yet (Guid.Empty). The filter uses the null-conditional operator, so when SerialList is null the whole expression is null. That null then goes straight into AddRange. AddRange on a List throws ArgumentNullException for a null collection, so the `?.` guards the Where call but not the call that receives its result.

I'll coalesce the result to Enumerable.Empty<IPrdSerial>() so AddRange gets an empty sequence and CurrentSerial stays as it was. I could wrap the call in an if-null check instead, but the coalesce keeps the statement intact and reads the same. A test should open the serial form for a detail whose master SerialList is null and check that no exception occurs and CurrentSerial is empty. Filtering of a populated list should be unchanged.